When a guest buys goods at a market, the item made in the guest's game keeps whatever id the guest's world gives it, and the host's world may give the same good a different id. Once the host has bought something first, the two worlds can disagree about which item is which, so later syncing of that good goes to the wrong item or to none. A guest's purchase should end up under the id the host gives it, the same in both worlds. A trade the host already applied and then receives again should be confirmed again, not applied twice.

Right now a guest's purchase line carries the good under the guest's own author and the guest's local id. The host makes the good and checks that its id is one no item has. That holds only while both worlds hand out ids in step. If the host buys a crate first, its world's seventh item exists on both sides, since the host's purchase is made in the guest's world too. The guest's next crate then has to be the eighth in both worlds, and nothing makes sure of that today.

I plan to let the host own the id. Each good the guest buys gets its own fresh author Guid, and the guest's item goes by that author id (AwaitHostId) until the host records it. After a receipt that is not Rejected, and only if the trade has purchases, the host sends the ids it gave those goods, looked up through the trade journal by author. The other option, having the guest guess the next free id and the host refuse a clash, still breaks on any race, so I drop it. TradeProblem then only needs the good to be an item this game has. Settle also checks TradeSaleJournal.IsComplete, so a trade sent again after a restart is confirmed without being applied a second time.

This touches the rejection test. It made both players sell the same crate at once and expected the host's sale to win, with the crate gone from the guest's world for good. The host's sale now removes that crate from the guest's world as well, so that race is probably no longer a reliable way to get a rejection. A cleaner way is one the host already refuses: selling an item that is in a player's hand. The host walks to the market and picks up the crate, and the guest then sells it. Both markets must match their state from before the sale, and the crate, which the host's world still has, must be back at the guest.

I also want a new test. The host buys a crate, and it shows up as #7 at the market position on the guest's side. The guest then buys one, and once the host confirms the trade, #8 must be at that same position in both worlds.